When one connection's container has no component, or one component has no owning system, the command stops early. It either drops every remaining connection or fails the whole check. Those entries should be skipped so the rest are still processed.

Right now, in the loop over connections in Melmedex.Simulation.Core.Commands, a null sourceComponent from GetComponentsForContainerQuery hits a `break`. That leaves the loop, so every later connection is silently ignored, even ones that would resolve fine. Further down, in the loop over components, a null system from GetSystemForComponentQuery makes the method `return false`. One orphaned component therefore decides the result for everything else. In both places a single unresolvable item is treated as fatal when it is really just not applicable. Using `continue` in both spots skips only the bad item.

I'm not adding logging or throwing. The existing null checks already treat these as expected gaps, and I want to keep the guard and only narrow its reach. I still need to look at what the caller expects from a false return, so that skipping doesn't hide a real failure. A test should feed a mix of resolvable and unresolvable connections and components. It should assert that the valid ones are still handled and that the second method's outcome no longer flips to false just because one component has no system.